The email-extraction class has build noise from values that are computed and then never read. The bool result of each timed regex pass is assigned and ignored. GetMatches creates a StringBuilder it never uses. GetURLKey copies its value into a local only to return it on the next line. The same pattern shows up in related files. We want these spots tidied so that compiler warnings point at real problems and readers don't hunt for logic that isn't there. What the code does must stay exactly the same.

Right now the extraction method runs up to three regex passes. Each is wrapped in ExecuteWithTimeLimit, and the method stores the returned bool in result. Nothing reads result, because the decision to try the next regex depends only on emails.Count. In GetMatches, a StringBuilder is constructed and then abandoned, since matches go straight into the emails list. GetURLKey builds the key by lowercasing and stripping the scheme, slashes and '#', assigns it to key, and returns key. None of these does anything observable, but each one draws an unused-variable warning or a second look from a reader.

My fix is to drop the assignments and call ExecuteWithTimeLimit only for its side effect, delete the StringBuilder, and return the expression directly. I thought about actually using result, for instance logging when a pass times out. That would change behaviour, though, and the existing comment already says a timed-out task may keep adding to the list after the method returns. Acting on the flag would not fix that. This task is limited to cleanup, so I'm not taking on the timeout semantics here. The same reasoning applies to the companion files: the ignored ShowDialog and MessageBox results, the redundant DataGridViewColumn casts, and the unused locals in the crawler loops all go. In the dictionary lookup I keep the null-dereference behaviour that its comment warns about, because changing it is out of scope.

There isn't much new to test. Regression checks should confirm that GetURLKey still produces the same key for http, https, and fragment URLs. They should also confirm that the regex fallback order stays the same: the second pattern is tried only when the first finds nothing, and the anchored pattern only after that.